The order item shows the approval countdown message, a placeholder "00:00" followed by "내에 주문처리를 해주시기 바랍니다.", even when no deadline applies. It looks like an expired timer and confuses shop owners. The message should appear only when a real remaining time is set.

Right now lb_ApproveMessage2, which holds "00:00", and lb_ApproveMessage3, which holds "내에 주문처리를 해주시기 바랍니다.", use the designer's default visibility. So they render as soon as the order component is created, whatever state the order is in. The placeholder time stays on screen until something overwrites it. I want both labels hidden from the start. The simplest place to do that is InitializeComponent. Clearing the text or hiding them in a constructor would split the default between two places, and blank text would still leave the trailing sentence dangling.

Hiding them by default only works if the code that fills in the remaining time also makes them visible. I still need to check that path, and where it does not set Visible, add that, so orders with a real deadline still show the message. The two labels should always change visibility together. A test should show that a freshly built component with no deadline has both labels hidden, and that setting a deadline shows both with the real time in place of "00:00".